Theme images need coverage and a fix. Exporting a theme image such as the company logo to a folder (Get-RASThemeImage with -DirPath, or GET api/Theme/{id}/Image) should write a file like company_logo.jpg inside that folder, with the exact uploaded bytes. On non-Windows hosts it does not land there. Separately, a custom image that a theme still shows as its work-area image must not be removable. Removal should be refused with "The image is shown by 1 theme(s)." and should succeed once the theme is gone.

The theme image export in the ThemeProc code builds its paths with a hard-coded backslash. The output path is InputModel.DirPath plus "\" plus fileName and fileExt. The default-image fallback does the same with the server installation path and an optional "default_" prefix. On Windows this is fine. On other hosts a backslash is an ordinary filename character, so File.WriteAllBytes probably creates a file named "dir\company_logo.jpg" next to the folder instead of inside it. The returned path then does not point where callers expect.

The fix I want is Path.DirectorySeparatorChar in both places. It is the smallest change that keeps the current string-concatenation shape. Path.Combine would be cleaner, but it changes behaviour if DirPath ever comes in with a trailing separator or rooted pieces. A plain separator swap behaves the same as today on Windows. The default-image branch, used when base64Data is empty, needs the same treatment even though no test reaches it yet.

The existing custom-image test only adds, lists, renames, writes and removes. I'll extend it. It will create a theme, set -CompanyLogoFile and a Custom work-area image that uses the banner, then read the logo back with -ImageType CompanyLogo. The test should check the exact returned path, Path.Combine(dir, "company_logo.jpg"), and byte equality with the source JPEG. It should also check that removing the banner is refused with "The image is shown by 1 theme(s)." Whether that refusal already exists in the engine still needs a look. Once the theme is removed, the image removal should succeed. The web route test should get a matching PUT/GET round-trip of the CompanyLogo image.